When I open the treasure hunt team formation window for a team, it lists every hero I own. That includes heroes already out on a hunt with a different team, so I can pick one hero for two teams at once. The window should leave out heroes who are away hunting with another team, while still showing this team's own heroes and any idle ones.

Right now the hero panels come straight from ApiUser.Instance.GetTHeros(), with no filter. The teams list is already at hand, because I read the current team's TTreasureHuntTeamHeros from it to pre-fill heroIds. So I can build an exclusion set from that same list. I take every team whose TeamNo differs from teamNo and that has an active hunt according to TreasureHuntData.GetHunting(t) (probably non-null while a hunt is running). I collect its THeroIds and skip any owned hero whose Id is in the set. I skip the team being edited so its own members stay selectable even while it hunts. I check only for an active hunt, not membership in general, so a hero in an idle team can still be picked. I guard against a null TTreasureHuntTeamHeros before SelectMany. I also need the TreasureHuntData using directive, and the class summary should mention the filter.

The existing formation test clicks hero 103, and in that fixture 103 and 104 are out hunting. That test has to change. It should assert that the panel list is exactly 101 and 102, in order. Then it should toggle the second panel on and off by position, and check that the result is still just 101 before deciding.